The library still exposes its types under the old `Arction.WPF.LightningChartUltimate` namespace, and the main chart class is still called `LightningChartUltimate`. Users should find everything under `Arction.Wpf.Charting`, with the chart class named `LightningChart`, so that naming is consistent across the product. Behaviour must not change: this is a rename only.

The 3D pie material file declares `Arction.WPF.LightningChartUltimate.Views.ViewPie3D`. It imports the DataSources, Dialogs, Protocol, ViewXY and TypeConverters namespaces under that same root. In its notification path it fetches the owning chart through `ChartNode.getLCU(this)` into a local typed as `LightningChartUltimate`. When that local is null, only the material's own fields and native material are updated. Once the chart class and the namespace root are renamed project-wide, this file no longer compiles unless it follows. So I swap the namespace and every using to the `Arction.Wpf.Charting` root and retype the local as `LightningChart`.

I keep the method name `getLCU` and the variable name `lcu`. Renaming helpers would widen the change for no gain. The same goes for siblings such as `GetLightningChartUltimate`, which keeps its name elsewhere. The logic stays as it is, including the null check and the child-notification counter.

Every other file in the project has to move in the same step: axes, maps, triggering, and the trailing namespace comments. Fully qualified references also need updating, such as the `Arction.Wpf.Charting.Axes.AxisX` parameter and the type aliases. XAML, resources and serialized type names probably also refer to the old names and still need a look.

A build is the main check. A test should confirm that the material still updates, both when detached and when attached to a chart.